When I undo or redo a change, the ComponentsUndone event on a component collection reports the wrong kind. For example, undoing an option added to a multiple-choice variable is reported as an add, not a removal, and the same mix-up happens for whole components. Listeners that update the UI from the event kind therefore go out of sync. The reported kind should always describe what actually happened to the collection, on both undo and redo.

Right now the event args work out Kind from the recorded collection action and from args.IsUndone. An undone Add yields ItemAdd and a non-undone Add yields ItemRemove, which is the reverse of what the nearby comment says. The AddComponent and RemoveComponent hints use IsUndone the other way round, which matches their comment. I think the cause is a wrong idea of what the record holds. A record always stores the change that applying it reverses. Undoing an add records a Remove for its redo, so a redo already sees the inverted action. Checking IsUndone on top of that inverts it a second time. The fix is to map each recorded action to its opposite every time: Add gives ItemRemove and Remove gives ItemAdd, and likewise AddComponent gives RemoveComponent. Replace can keep reporting ItemReplace. I will also correct the comments.

The tests should pin the whole sequence. On a MultipleChoiceVariable, adding an option and undoing it reports ItemRemove. Redoing it reports ItemAdd. Removing an option and undoing that reports ItemAdd. Each step should also check OptionsCount. The existing component redo test should assert that the redo reports AddComponent.